Pasting a row into the grid currently marks it as changed whenever any enabled cell gets data, even if the pasted values are identical to what is already stored. Paste should report a change only when at least one value actually differs from the stored data.

In Paste, each enabled cell's string is converted into iConverted, and flg is set when item.Val differs from it. However, item.Val still holds the DataItem default at that point, because the assignment comes right after the check. The existing comment admits this. So flg effectively means "some cell received data," not "some value changed." Re-pasting identical content therefore looks like an edit, which probably triggers unnecessary update work or dirty marking downstream.

The fix compares against the stored value for that cell, editDataMan.GetValue(item.Gid), instead of the freshly created item. The other option is to pre-fill item.Val from storage, but that would alter what the item carries, so a direct lookup is the smaller change. I also update the comment.

I still need to check that GetValue returns a comparable value type. With a boxed object, != compares references and would always differ.

Tests should cover two cases. Pasting identical values must leave flg false. Changing a single cell must set it true.